When the Rasat data stored in a drawing is damaged and cannot be read back, loading quietly returns an empty Rasat database. The next save then writes that empty data over the stored record, so the user loses everything with no warning. Loading should fail visibly instead. The cache also keeps serving the first drawing's data after the user switches to another drawing, and it should follow the active drawing.

In the DWG-backed repository, LoadFromDwg catches every failure and returns a new RasatDatabase. The helper that reassembles the chunked text into bytes likewise returns an empty byte array when decoding fails. The caller cannot tell this apart from "no data yet", and a later Save overwrites the record. I'll make both catch blocks rethrow, so a corrupt record surfaces as an exception. Load also caches whatever came first and never checks which drawing is active. I'll remember the Database the cache came from, reload when MdiActiveDocument's database differs, and set the same owner in Save. I keep the cache rather than dropping it, since Save still relies on it when no document is open.

The test in the hybrid repository block has to pin the corruption case. It opens the named-object dictionary entry A7F3B20D_1E1_RASAT_DB_V1 and replaces its Xrecord data with the base64 header marker followed by the text "kesik*". That text is not valid base64. HybridRasatRepository.Load must then throw FormatException rather than return an empty set. Afterwards the test saves the good database back, so later tests start clean. Whether the hybrid repository passes the exception through unchanged probably still needs a look.